The leg drawing in the Cyviro figure is hard to follow and probably wrong: the leg curve ends at a point built from two unrelated-looking fields, so the stroke may not end where the foot is meant to be. The leg pose fields should say what they mean, the curve should end at its foot point, and the foot artwork should keep its own placement and scale.

Right now each leg is a quadratic from the hip through (l.Kx, l.Ky) to (l.Fx, l.Ay). Pairing Fx with Ay looks like a mix-up, and nothing in the name says which is the knee control point and which is the foot end. The foot artwork is then placed with a transform built from l.FootX/l.FootY, l.Rot and l.ScX/l.ScY. So "Foot" names the artwork anchor, not the curve end, and the two scale factors don't say what they change. I want the curve to read KneeX/KneeY to FootX/FootY. The artwork anchor gets its own pair, TarX/TarY, and the scales become Bulge and FSq. Keeping curve end and artwork anchor as two fields keeps the artwork's offset from the leg tip explicit. Collapsing them into one point would move the feet.

This changes what FootX/FootY mean, so the LegPose definition, and probably the code that fills it in, has to change too. I'll check every place that writes or reads these fields, so that no old FootX value becomes the new curve end by accident. The mirror on the first leg and the symmetric sole line stay as they are. A test should check that for a known pose the leg stroke ends at the foot point, and that the foot transform uses the anchor, rotation and both scales.